The silent lookup helpers GetBinSilent and GetMaterialSilent don't build. They pass a named argument the internal lookups don't define, and they leave out the recycle flag those lookups require. They should compile and behave like their normal counterparts with debug messages suppressed.

GetBinSilent calls GetBinInternal(folderName, silent: true), and GetMaterialSilent calls GetMaterialInternal(binID, materialName, silent: true). The internal signatures take recycleFlag and supressDebugMessage, and neither is optional, so both calls fail twice: the parameter name is wrong and recycleFlag is missing. I'll rename the named argument to supressDebugMessage at both call sites and in the doc comment on GetMaterialSilent. In the internal query helpers, recycleFlag defaults to false, and so does supressDebugMessage where it exists. I prefer defaults over writing recycleFlag: false at every call site because live rows (0) are clearly the common case.

Adding defaults across the overloads should not cause ambiguity. GetBinInternal overloads differ by first-argument type (int, Material, string), and the two GetClipListInternal overloads differ by bool versus int, but overload resolution still needs a look. The string GetBinInternal says supressDebugMessage is not read, so the flag probably has no effect there. Tests should pin down that GetBinSilent returns null before CManager.IsInitialized and that GetMaterialSilent returns null for binID ≤ 0.